The authentication request URL always begins with "http://" unless the auth host is one specific hostname. Deployments that serve the auth endpoint over HTTPS on another host cannot reach it. The scheme should be configurable for any host, so those setups can authenticate.

Right now the method builds the request by joining the user name, password, auth type, product and version, a public value and the MAC address with commas, then encoding that string into the x query parameter. The URL prefix is the literal "http://" followed by LoginManager.AuthenticationIP and "/NAuth/NAuth.aspx". The only way to get https is the special case that checks AuthenticationIP against "secure-auth.example" and rebuilds the URL. That one-off check does not scale. Adding more hostname comparisons would keep the scheme tied to the host name, so I'd rather read the scheme from LoginManager.HttpProtocal.

The new value has to hold the full prefix, "http://" or "https://", and probably needs to default to "http://" so current setups behave the same. I am keeping the hostname override for now so that host still goes to https whatever the setting says. Adding the property on LoginManager, and setting it wherever AuthenticationIP is configured, is a separate change. A test should check that the URL starts with whatever prefix HttpProtocal holds, and that the special host still gets https.